The letter-learning, reading-level and reading-speed graphs are computed when player data is processed, but the player's progress overview has no way to keep a graph. The overview needs to store and return these graphs so they survive between sessions and can be shown later.

The overview class already holds string values under keys. It reads them with GetString, which takes a default, and it turns itself into bytes through Serialize. It has no notion of a graph. The stats listeners such as LetterLearnedGraph and ReadingLevelGraph build a GraphData at the end of processing and need somewhere to put it. I don't want to add a separate graph collection or a new field to the overview's serialized format. Instead I'll turn the graph into bytes with its own Serialize, encode them as Base64, and save the result as an ordinary string under the key. That means the existing string storage and serialization carry graphs with no format change.

Reading a graph back uses GetString with a null default. A missing key gives null, so callers can tell "never processed" apart from an empty graph. I should probably check that GraphData.Serialize and Deserialize round-trip cleanly. A test should store a graph with several points and a yMax, serialize and reload the overview, and get the same graph back. It should also confirm that an unknown key returns null.